In the ArrayCurveAdvanced dialog code, two local names are misleading. The icon loaded from the "align top" resource is stored in a variable called icon_middle, so a reader assumes it shows a vertical-center glyph even though it is the top-align image used for the "Top" vertical alignment item. The orientation dropdown variable is also misspelled as dd_direction_mesthod. Both names should match what they hold, so the layout code reads correctly and nobody later wires the wrong icon to a "middle" option. Nothing the user sees should change.

The icon setup block loads a set of align-and-distribute glyphs with Resources.Assets.Rhino.Eto.Icons.TryGet. One of them takes AlignAndDistributeAlignTopSvg but is stored in icon_middle. Later that variable becomes the Image of lixt_align_top, whose text is the localized vertical_align_top string (id 2689). So the behavior is right and only the name is wrong. The risk is the next person who builds a vertical "middle" item, sees icon_middle, and reuses it, which would put a top-align picture on a middle option. Separately, the orientation DropDown is named dd_direction_mesthod. That is a plain typo. The name is used where the dropdown is created, where the image items are added, where SelectedIndex is bound to OrientationSelectedIndex, and where it is placed in the first cell of the TableRow next to btn_pick_direction and btn_flip_direction.

I will rename icon_middle to icon_top, since that is what the resource is and how it is used. I considered the other direction: keep the name and load a center or middle resource instead. But that would change what users see on the "Top" item, and this task is only meant to clean up names. I still need to check whether any other uses of icon_middle exist in the file. If any of them really expects a middle glyph, I have to decide case by case rather than rename it blindly. I also need to make sure the name icon_top is not already declared in the same scope. If it were, the compiler would report a duplicate-name error, so that case cannot slip through silently.

For the dropdown, every use of dd_direction_mesthod becomes dd_direction_method. These are locals inside one method, so nothing outside the file can depend on the names. The binding path uses the view model property, not the variable name, and the comment about saved index meaning is unaffected because the item order in lii_item_types stays the same.

There is no behavior to test beyond a successful build. A light check is to open the dialog and confirm that the vertical-align "Top" item still shows the top-align icon. The orientation dropdown should still list its six items in order and keep its selected index bound to OrientationSelectedIndex.